In the workflow template tree, deleting templates from the root or a group node removes that whole node, including templates that were not retired. They only come back after the next rescan. Rebuilding a template's subnodes also leaves stale children behind, and an exception during the tree update leaves it stuck in update mode. The tree should stay accurate after each of these operations.

In the delete handler, after retiring the templates in wfTmpls and deleting their diagrams, the code always calls node.Remove() on the selected node. The old comment admits this drops templates that were not retired until a rescan. When the selection is a single AlfaWorkflowTemplate, removing the node is right. When it is wfRoot or a group, I should look up each deleted template's node with FindNodeByTag in node.Nodes and remove only those. For the root, I call RemoveEmptyGroups so that groups left empty go away. Then I set parentNode to node, so the existing logic for an empty group and root selection runs against the group itself. Removing the root itself would be plainly wrong, so the per-template path is needed.

Two smaller fixes belong with this. The rebuild path calls CreateWorkflowTemplateSubnodes on an existing node without clearing it, so children probably duplicate; clearing node.Nodes first fixes that. The catch block logs into errors but never ends the update, so I add EndUpdate there. I still need to check that the finally block does not also call it. Tests should check that deleting from a group keeps the sibling templates, and that empty groups vanish under the root.